The edit forms and their list screens under VelveDex.Client.Gy decide between add, update and browse by comparing OperationState with the bare numbers 0, 1 and 2. Callers open forms with those same literals. The meaning of each number lives only in scattered comments. That makes the code hard to read, and a wrong digit slips through unnoticed. I want every one of these checks and assignments to name the state it means, consistently across the Gy forms, with no change in behaviour: add still keeps the form open, update still closes it, and browse still disables Save.

Right now the operation-type edit form checks OperationState==0 to build an insert request from ServerInsertOperationObjectCode and ==1 to build an update from ServerUpdateOperationObjectCode. After a successful execute, ==0 merges the new record into the list. In Load, state 1 or 2, or Copy, triggers loading the record, and state 0 without Copy prefills BillCode and BillName from myBillCode and myBillName. After saving, state 0 resets itself to 0 and refills those fields. The state-change handler disables SaveButton when the state is 2. The list forms pass 0, 1 and 2 into BrowseRowOperation and set OperationState=0 on new forms. The only thing tying those digits together is a convention spread across comments.

StaticVariable already offers named values: OnAddOperation, OnUpdateOperation and OnBrowseOperation. I'll use those rather than declaring a local enum or constants in each form. A shared source keeps every form and every caller agreeing. Changing the OperationState property type to an enum would ripple into the base class and every caller, which is a bigger move than this cleanup needs. In the material edit file the namespace isn't imported, so I'll fully qualify VelveDex.Win.Common.StaticVariable there.

The replacement is only correct if OnAddOperation, OnUpdateOperation and OnBrowseOperation really equal 0, 1 and 2. I still need to confirm that in StaticVariable before touching anything. The self-assignment OperationState = OnAddOperation after an add stays as it is. It probably exists to re-fire the state-change event or reset the form, so removing it could alter behaviour, and this pass shouldn't. The Copy flag keeps its own role: copy opens in the add state but still loads the source record.

Every Gy edit form and every list that calls BrowseRowOperation or sets OperationState needs the same treatment, or literals and names end up mixed. That includes Gy_GPSortEdit, Gy_MaterialEdit and its AddColorButton path, and the list screens. I'll grep for the remaining literals afterwards. Any test should pin down three things. Opening with the add state, with and without Copy, builds an insert and keeps the form open with BillCode and BillName prefilled. The update state loads the record and closes after saving. The browse state disables SaveButton.